The private Search helper that takes a target address and a file to search uses PascalCase parameter names (TargetAddress, SearchFile). These clash with C# conventions and with the camelCase used for locals elsewhere in the add-in. They should be camelCase so the code reads consistently. Behaviour must not change.

Search(string TargetAddress, FileInfo SearchFile) builds its targets from excel.Range[TargetAddress] as text and address pairs. It reads SearchFile.FullName line by line into txtList with code page 932. The PascalCase parameters look like properties or types at their use sites. SearchFile in particular reads almost like a type name next to FileInfo. I am renaming them to targetAddress and searchFile, which is the standard parameter casing. This fits the other naming cleanups I am making in the add-in at the same time: _isUsedActive becomes _isSelectionActive, and vague locals such as ws, obj, sha and address get clearer names.

The method is private, so any callers are inside this class and pass arguments by position, probably. I still need to check for named arguments like TargetAddress: before compiling. Nothing about the encoding, the line reading or the range enumeration changes. Existing behaviour tests need no update. A compile plus one search run against a sample file is enough to confirm that nothing changed.